Several events fire into the void. Pressing the back key during a match does not leave the match through the HUD's exit. Winning a tutorial or challenge does not produce the tutorial-completed handling the menu expects. A game submit that fails because the server cannot be reached does not show the usual unreachable-server response. Each of these events should reach the listener that is meant to handle it, so players can back out of matches, finish tutorials properly and learn when they are offline.

The event name constants are plain strings, and three of them carry their own text. `EventTypes.BACK_BTN_CLICK` is "BACK_BTN_CLICK", `EventNames.OnCloseEndGamePopup` is "OnCloseEndGamePopup", and `GameEvent.GAME_SUBMITED_FAIL_CONNECTION` is "GAME_SUBMITED_FAIL_CONNECTION". Dispatch matches on the string, so a sender using one of these constants only reaches a listener subscribed to that same text. The handlers that should react are probably keyed differently. The HUD's exit is `GameEvents.SM_Exit`, GUIController listens for `Constants.EventTutorialCompleted`, and NetworkController sends "NET_NOT_REACHABLE". If so, each dispatch finds no one, which would explain the three symptoms.

I could subscribe each listener to the orphaned strings as well, or rename the listeners. Both approaches spread the fix across several classes and leave two names for one event. Pointing each constant's value at the string the real listener already uses is simpler, and no call site has to change. For the back key I use `nameof(GameEvents.SM_Exit)`, so a later rename of that member carries over. For the tutorial I reuse `Constants.EventTutorialCompleted` directly. That only compiles if it is a const string, which I still need to confirm. A short doc comment on each constant records what it now means, because the constant names no longer match their values.

The risk is that something still subscribes to, or compares against, the old literals "BACK_BTN_CLICK", "OnCloseEndGamePopup" or "GAME_SUBMITED_FAIL_CONNECTION". Any such code would go silent, so I need to search the project for those strings. Tests should pin three things: the back key during a hot-seat match ends up back at a live menu through the HUD exit, a tutorial or challenge win fires the tutorial-completed handling, and a submit that cannot reach the server gets the not-reachable response rather than nothing.